The level-building code is noisier than it needs to be. Each of the ten level loops copies its whole row string into a new character array just to read one digit, which allocates for every cell on every level load. The ground check wraps a plain comparison in a redundant true/false conditional. The cell placement math is cluttered with explicit casts. I want these spots tidied so the loops are easier to read and cheaper to run, with no change at all to where cells appear, which sprite they get, or which ones count as ground.

Right now `CreateCell` places each cell at `wV.x + cellWidth * (float)x` horizontally and `wV.y + cellHeight * (float)(-y)` vertically, so columns move right and rows move down from the screen's top-left corner. The level methods for `Level1` through `Level10` all share one loop. For every `i`, `j` it calls `LevelN[i].ToCharArray()[j].ToString()`, parses that with `int.Parse`, looks up `tileSpr[val]`, and sets `isGround` with `(tmpSpr == tileSpr[1]) ? true : false` before calling `CreateCell(isGround, tmpSpr, j, i, worldPosition)`.

None of this is wrong, but some of it is wasteful and some is just noise. `ToCharArray()` copies the whole row into a new `char[]` to get at one character, and that happens once per cell in every loop. A C# string already has an indexer that returns a `char`, so `LevelN[i][j]` gives the same character without the copy. Its `ToString()` is the same one-character string, so `int.Parse` sees identical input. An out-of-range `j` still throws `IndexOutOfRangeException` from the string indexer, just as it did from the array. The conditional on `isGround` returns exactly the value of the `==` comparison, so the bare comparison is equivalent. The comment above that check in the first loop, about both `tileSpr` entries being the same sprite, is still accurate, because the comparison itself does not change.

The casts in `CreateCell` are redundant too. Multiplying a `float` by an `int` already promotes the `int` to `float`. `cellHeight * -y` negates `y` as an `int` and then promotes it, which gives the same result as casting `(-y)`. The arithmetic and the constructor arguments stay the same, so the example in the comment (column 3 at `wV.x+1.5`, row 2 at `wV.y-1.0` for a 0.5 cell) still holds.

The code itself suggests a bigger refactor. The ten loops are identical apart from the array they read, so I could fold them into one helper that takes the row array. I'm not doing that here. It would change how the level methods are structured and called, and that needs its own look at whoever calls them. Keeping this pass to in-place expression cleanups makes it easy to check line by line as equivalent. I do apply the same edits to all ten loops, so they stay textually parallel and a later merge stays simple. The Russian comment in the first two loops stays as it is.

On edge cases, none of the rewrites changes behavior for unusual inputs. A non-digit character still makes `int.Parse` throw. A digit past the end of `tileSpr` still throws on the lookup. A row shorter than `fieldWidth` still throws on indexing. Because these are pure refactors, nothing outside this file needs to change. Inspector-assigned fields like `tileSpr` and the level string arrays are untouched.

A test should compare a loaded level before and after. For each level, I'd build the field and record every cell's position, sprite, and ground flag. The positions should match the `wV.x + cellWidth * x`, `wV.y - cellHeight * y` layout exactly, and the ground flag should be true only where the sprite equals `tileSpr[1]`. One more case is worth pinning down: a row containing a non-digit character should still fail on parse, so bad level data isn't silently accepted.